InitProperties reads every class-typed property of a component and recurses into its value. That runs arbitrary getters and walks into objects that were never meant to take defaults. Only child objects of a DataContract type should get defaults; no other property should be read.

Today InitProperties applies DefaultValue attributes, and any property without one whose type IsClass falls into a branch that calls item.GetValue(component) and, if the result is non-null, recurses into it. That condition covers strings, collections, back-references to a parent and services. So any getter gets invoked, whether it is expensive, throws or has side effects. A cycle of references could probably recurse without end. The root cause is that IsClass is far too broad a test for "this is a nested settings object".

I narrow the branch so it only runs when item.Attributes holds a DataContractAttribute. For a property descriptor, that collection probably includes attributes from the property's type, which matches the documented intent, but I still need to check that. I prefer this opt-in marker over a list of excluded types, because it names exactly the objects that are meant to carry defaults. The class may need a using for System.Runtime.Serialization. Any nested types that should keep getting defaults need [DataContract], and I have to check this across the project. Tests should pin three things: a DataContract child gets its defaults, a non-DataContract class property's getter is never called (a throwing getter shows this), and a null DataContract child is skipped.